Several test classes each carry their own copy of the same navigation boilerplate: open a patient screen on the main thread, then wait for the host to settle. The copies drift and clutter the tests. Opening a screen should be one shared step on the signed-in host fixture.

In the fall-and-pain protocol tests, OpenList<TListViewModel> fetches ITallevioNavigationService from _device. It calls NavigateToAsync with a PatientViewModelParameter inside HostConsole.Dispatcher.InvokeAsync, returns 0 so the lambda has a result, and then awaits _host.SettleAsync. The same pattern is pasted into the progress, medication/biography, urine test, import/export, wound documentation and vital values tests. Progress also has a variant that takes any parameter type, such as AddProgressInfo.

I'm putting this on SignedInHost, which already owns the host and Get. It gets a general Open<TViewModel, TParameter> for the progress modal case and an Open<TViewModel>(int patientId) overload that builds the PatientViewModelParameter, as the client overview does. Here I keep the private OpenList wrapper so its callers don't change, and it just forwards to _device.Open. Behaviour should stay the same: dispatcher navigation followed by a settle. The existing tests cover it, so nothing new needs pinning. The unused usings left in the test files probably need a look.